The product info form no longer builds against the shared enums, which now use one naming scheme for menu codes and input states. It still refers to the old names for the product info menu code and the edit input state, and it names the report code without saying which one it means. It also lacks whatever its SelectProduct event needs. The form must compile again and behave exactly as before.

Today the form sets up its nav bar in both constructors with AccessMenuCode.ProductInfo. ucGridNavBar1_NavBarModify saves only when inputState is AM_Enums.입력상태.수정상태. Printing passes a bare ReportCode.R4601010 to the ValvaVio ReportManager. The other forms are moving to the same vocabulary: 조회, 입력 and 수정 for input states, and upper-case menu codes such as PRODUCT_STANDARD_INFO and BILL_RELEASE. So this form has to follow. The fix is to use AccessMenuCode.PRODUCT_INFO and 입력상태.수정, and to write ValvaVio.ReportCode in full, as the sibling forms now do. That removes any doubt about which ReportCode type is meant. I could add aliases to the enums that keep the old names, but that would leave two names for the same state. The point of the rename is to have one. The SelectProduct event probably uses explicit add and remove accessors that need a ProductInfoEventHandler field to hold the handlers, so I add that private field next to the event.

The key rule is that the Modify button must still save only in edit mode and do nothing in any other state. A rename must not turn that check into a different state. Anything keyed on the menu code, such as permissions or saved grid column widths, still needs a look in case it is stored under the old enum name. A test should check that the form builds, that Modify saves only in the edit state, that the nav bar starts up under the product info menu, and that printing still asks for report R4601010.